The report viewer's constructor now needs one more trailing argument, and the chip reports form no longer compiles against it. Each of its reports still calls the constructor the old way: the totals report, the from/to report, the general per-member report, the chip balances report and the per-discipline report. I want every one of them to build again and to open exactly as it does today, with the same report key, period, balances and data table. None of these reports needs whatever the new argument carries, so what users see must not change.

Chip_Reports opens its printouts by building a ReportViewer and calling ShowDialog. There are five such places. Four use the key "report_chip" with a sub-mode string ("totali_si", "da_a", "saldi_chip", "disciplina"). They pass the period or print time, the chip, cash and bonus balances formatted through CsvUtil.aggiusta_euro, and a DataTable (dt_reports, dt_stampa or dt_in_stampa). The fifth uses "report_chip_generale" with empty strings and dt_reports. That one sits inside a loop that shows the first member whose extraction returns rows and then leaves with Exit For. All five pass eleven arguments. The viewer's Load sends both chip keys to stampa_report_chip, which builds the page from the fields stored by the constructor.

The viewer's constructor now takes a twelfth parameter. Every call site with the old arity is a compile error. The chip reports don't use the new slot: Load handles them through stampa_report_chip and the table passed in the eleventh position. The honest value for them is Nothing, the same value epmenu.mostra_report passes when it builds an empty viewer and sets Viewer1.Document itself.

I could give the new parameter a default in the constructor, or add an overload with the old eleven parameters, and leave this form alone. The new menu code already passes the twelfth value explicitly by position. I would rather keep a single constructor and have each caller state what it sends. An overload would also mean two entry points that must stay in step with the fields Load reads. So I append Nothing as the last argument at each of the five sites and change nothing else. The key strings, the balance formatting, the odd use of giorno_report as the period start in the balances report, and the single-report loop all stay as they are.

The edge cases are where Nothing could change behaviour. If the viewer starts treating a non-Nothing twelfth value as something to show in place of the keyed report, Nothing must leave the chip path untouched. I need to check the constructor and Load for that. The generale call passes empty strings for every text field and relies only on the table; Nothing must not disturb that either. Other forms that build ReportViewer will also fail to compile and need the same trailing argument. I'll let the build find them instead of guessing which ones they are.

For testing, a build of the whole solution is the first check, since the change exists to fix compile errors. Beyond that, each of the five chip reports should open with data and show the same period text, balances and rows as before. The empty-data branches should still show "No Data". The generale report should still show only the first member with rows. A check that a viewer built with Nothing in the last slot and the "report_chip" key reaches stampa_report_chip would pin down that the new argument stays inert here.